The rule "pass a value set on the control itself on to a template part, but leave default, inherited and default-style values to the part" is written out by hand several times. It appears in the menu's trigger FontSize and Foreground updates and in GlassButton's surface Foreground update. The copies can drift apart. The behaviour should stay exactly as it is, with the rule defined in one place.

Today the menu's UpdateTriggerFontSize-style method and UpdateTriggerForeground each ask DependencyPropertyHelper.GetValueSource for the BaseValueSource. If it is Default, Inherited, DefaultStyle or DefaultStyleTrigger, they clear the value on _trigger. Otherwise they assign the menu's own FontSize or Foreground. GlassButton does the same for _surface and Foreground. That is three copies of one four-case pattern match. A fix to the list, for example if another source ever needs to count as unset, would have to be made in every copy.

I'll add a PassOwnValue(from, to, property) helper to GlassResolve, which already gathers resolution logic. It calls ClearValue or SetValue(property, from.GetValue(property)). Going through a DependencyProperty parameter rather than the typed CLR setters lets one helper cover both FontSize and Foreground. The null checks on _trigger and _surface stay at the call sites. GlassButton's doc comment and the GlassResolve header need updating. A test should confirm that a locally set or style-set Foreground reaches the part, and that clearing it or leaving it inherited leaves the part's own value.